The ECG/EDA view files don't compile in this project because they import namespaces that aren't referenced here. The views should build cleanly, with no dangling using directives and no ambiguous or unresolved type names.

This file imports Analog.ViewsScriptClass, DataCalssLibrary and DllExportProperties. Those namespaces probably don't exist in this project's references, so the compiler stops on the using directives. The field type BCMLogConversion_Delegate is written unqualified and probably came in through one of those imports, so once they go it has to be reached as BCM.BCMLogConversion_Delegate. Both ZedGraph and System.Windows.Forms are imported, which makes Label ambiguous, so an alias pinning Label to the WinForms one is the simple fix. I'd rather do that than qualify every Label use across the file.

There is also a field `System.ComponentModel.IContainer components` declared in this region. It probably collides with a designer-generated field of the same name in the partial class, so this declaration should go. The sibling view files need the same cleanup of their stale imports. The test is simply that the project compiles and this view still constructs and plots.